The BI notification jobs disagree with the source data at the edges of a date range. TaskDataCreate, run over a range, adds a second BI notification row for a source whose row was stored before that range. Reruns and backfills then inflate the counts. EncapsulateData, given "start|end", must copy every task created on the end day, including one created in that day's last second. The copy table should cover the whole requested period. The tests for both jobs should pin these two boundaries so that counts stay stable across reruns.

Right now TaskDataCreate decides what is already recorded by loading only SOURCE_DATA_ID from T_BI_NOTIFICATION_TASK. In the branch that takes a range, it filters those rows with CREATE_DATE >= yearStart and < yearEnd. In the default branch it filters with CREATE_DATE >= week. It then skips notifications whose SOURCE_DATA_ID is in that set. A source whose BI row was written earlier, for example ten days before the range, is not in the set. Its notification in the range is treated as new and gets a duplicate row. The comment above the query says a rerun adds nothing new for those sources, but that only holds inside the window.

The cause is that the dedup lookup shares its window with the notification query, and there is no reason it should. The range should limit which notifications are considered. It should not limit which existing rows count as "already there". My fix is to load SOURCE_DATA_ID from every stored record, whatever its date, in both branches. The code itself suggests another option: keep a date filter and just widen it, say by a week or a month. Any fixed margin leaves the same hole for older sources, so I am not doing that. The lookup already selects only SOURCE_DATA_ID, so reading the whole table stays a narrow query. If the table grows large it is still a single column.

The notification query stays bounded by the range. The "first notification per source" choice, the exclusion of titles like "请审核", the type filtering and the module naming all stay as they are. Only the dedup set grows. I update the comment so it says the lookup covers all stored records.

For EncapsulateData I need to check how the end of "2024-03-01|2024-03-02" is turned into a bound. The test intent is that a task created at 2024-03-02 23:59:59.5 is copied, and one three days later is not. A bound like "end date plus 23:59:59" compared inclusively would probably drop the fractional second. I want the whole end day covered. The same job has a PF130 branch that decides whether a task is already copied. I need to confirm that it compares against the TASK_ID of existing copies, not their SOURCE_DATA_ID, or reruns will duplicate there too.

In the copy test I add a task with formcode FO001 created half a second before midnight at the end of the second day. I expect three copies instead of two, and exactly one of them carries that task's id. The existing checks must still hold. The task already copied keeps one row and gets NOTICE_STATUS 1. The new copy gets its class, workshop and department ids from the user's org chain. The task three days out stays excluded.

In the TaskDataCreate test I add a source "older" with a notification inside the range and a pre-existing BI row dated ten days before the range start. I expect four rows, up from three, because the old stored row is now counted, and exactly one row for "older". That assertion fails if the window-limited lookup comes back. The meeting module name and the chosen first notification for the repeated source stay asserted as before.